The ESID signing and verification code in this area carries small readability faults. A local variable uses a snake_case name that breaks the surrounding naming style. A try/catch only rethrows whatever it catches, which adds nesting and suggests handling that never happens. The ask is a behaviour-neutral cleanup: the same results and the same exceptions, but code that is easier to read and review.

In the legacy Windows signing branch, the OID for the PKCS#9 signing-time attribute goes into a local called oid_signingTime. It is the only snake_case local in view, so I'll rename it signingTimeOid and update its one use, where the SignedAttribute is built. Nothing outside the method sees that name. The signing-time string keeps its InvariantCulture formatting and the "Z" suffix.

In the verification path, when signatureStatus is still NotVerified, the call to VerifySignatureUsingBC and the move to UnableToVerifySigner sit inside a try whose bare catch only does "throw;". A bare rethrow keeps the stack trace, so taking out the wrapper changes nothing. Any exception from the BC verification still reaches the caller, and the status is set only if verification returns normally. GetSignedMessageContent is still returned for every status that does not throw. I'm not adding any real handling here, because the surrounding comments say that throwing is the intended outcome. In the sibling file I'm doing the same kind of cleanup: an empty rethrow catch goes, the Asn1Sequence cast is shortened, and ehtalkMssage is renamed. Existing verification tests should pass unchanged. A useful test would feed a tampered signature through the NotVerified path and check that the same exception type still comes out.